Several problems in the radio programming wizard block the create-and-write path. Clicking the Create picture or its label on the start screen does nothing. A channel set to DCS tone 226 is written to the radio with the wrong code. Picking a port from the write COM port list, rather than typing one, does not reliably prepare the Write button. Later wizard pages can end up hidden behind earlier ones. A user should be able to start from Create, fill in the table and options, and write the same setup to one radio after another, with every channel's tone stored correctly.

The buffer builder maps each tone string in column 3 to two bytes, and it writes them twice, at buffer offsets 12/13 and 14/15. For "226" it writes 0x26 then 0x28. Other DCS codes are formed as the octal value plus 0x2800, low byte first. Octal 226 is 150, which is 0x96, so the low byte must be 0x96 and the high byte stays 0x28. The stored value is simply a wrong constant. I fix only this branch and leave the if/else chain alone, since rewriting it into a computed formula would touch every other tone for one bad entry.

The start screen wires MouseDown and MouseLeave on pictureBoxCreate and labelCreate but has no Click handler, so nothing opens the create step. I add a pictureBoxCreate_Click handler and hook both the picture and the label to it, the way the Read controls share behaviour. It clears the grid's DataSource and rows before calling filldata. Without that, returning to Create a second time would probably stack rows or fight a bound source. It then shows panelCreateRadioSettings, hides panelSources and brings linkLabelURL to the front.

The write port combo currently reacts to MouseDown and TextChanged. When an item is chosen from the list, or SelectedItem is set in code, I can't be sure TextChanged fires in a way that enables Write. I subscribe SelectedIndexChanged to a comboBoxWriteComport_SelectedIndexChanged handler. Whether it simply reuses the TextChanged logic still needs a look.

The order of Controls.Add sets z-order, and earlier controls sit in front. Right now panelReadRadioInst and panelCreateRadioSettings are in front of panelProgram, panelWriteInst, panelWriteComport and panelFinal. If any step shows its next panel without hiding the previous one, the new page is covered. I reorder the step panels after panelSources so later steps sit in front of earlier ones, with panelFinal frontmost among them. A test should drive the full flow with two stub radios on separate ports. It should answer "Yes" then "No" to the "More?" prompt and compare each channel's 16-byte record against the documented layout. That includes the 226 channel, a CTCSS channel and an empty-tone channel. The dialog helper also has to ignore "&" accelerators when matching button text.